The package manifest code checks for and deletes files by the bare name `File`. With the new file and directory abstractions in the project, that name probably no longer means the real file system class here. These calls must keep hitting the actual file system so manifest saving and storage setup still work.

Today this class calls `File.Exists` and `File.Delete` in two places. The first is when it saves the manifest: an old file at `GetManifestFilePath()` is removed before a new gzip stream is written, so no stale bytes remain. The second is before `Directory.CreateDirectory(StorageDirectoryPath)`: a plain file sitting at the storage path is removed so directory creation is not blocked. The project is gaining `IFile`, `FileWrapper` and related IO types. Because of that, the bare `File` in this class probably becomes ambiguous or binds to something else, such as a member or another type named `File`.

I could inject `IFile` here and route the calls through it. That is a larger refactor with new constructor wiring. A using alias would also work, but it hides the intent. Fully qualifying these calls as `System.IO.File` is the smallest fix and leaves behaviour unchanged. I still need to check whether `Directory`, `FileStream` or `GZipStream` in this class resolve as intended. Tests should confirm two things: saving replaces an existing manifest file, and a plain file at the storage path is removed before the directory is created.